When a GIF upload fails, the failure flag stays set into the next recording. The next clip then looks like it failed even when its upload succeeds. Also, exported GIF file names leave out the minute, so clips made within the same hour can overwrite each other. Each clip should report its own upload result and get a distinct file name.

When recording stops, the manager captures the clip via Gif.StopRecording and resets gif_export_complete, gif_upload_complete and game.gif_export_started. It does not reset gif_upload_error, so once one upload fails that flag stays true through the next recording. Any UI or test that checks the error flag for a later clip sees a stale failure. The fix is to clear gif_upload_error in the same reset block as the other per-clip flags. I am not clearing it at the start of the upload instead, because this block is already where per-clip state is reset. The export name is built from month, day, hour and second but skips the minute, so two clips in the same hour whose second values match get the same name. Adding the minute between hour and second fixes that.

A test should make one upload fail and check that gif_upload_error is true. A simple way is to delete the exported .gif files before the upload reads them. It should then record a second clip and check that gif_upload_complete is true and gif_upload_error is false. Where the error flag is set, probably in the upload path, still needs a look.